When a transaction carries a TransactionId that is not a valid number, GetELBENEXTransactionID returns 0. It also logs that it is "defaulting to current Timestamp", which it does not actually do. It should really fall back to the timestamp, so the returned ID is usable and matches what the log says.

Before the parse, elbenexTransactionID is probably set to a timestamp. The log message suggests so, but I should confirm it in the method. The problem is that long.TryParse writes to its out parameter even when parsing fails, and on failure it writes 0. Passing elbenexTransactionID straight in therefore overwrites the timestamp. The existing comment even admits this, while the error log claims the opposite. Downstream code then gets 0 as a transaction ID, which could collide or be rejected.

The fix is to parse into a separate local and assign it to elbenexTransactionID only when parsing succeeds. I could instead re-assign the timestamp inside the failure branch, but that repeats the timestamp logic. Using a separate local keeps one source for the default. The comment needs rewriting to match the new behaviour. The empty-string branch is unaffected. Tests should check that a numeric id returns that number, that a non-numeric or overflowing id returns the timestamp rather than 0 and logs the error, and that a value like "0" still parses to 0.